The data-access layer's OperationStatus enum is getting its connection-failure member renamed. Today that member is called ErrorInConnectionString, but the same failure can happen when the connection string is correct and the database simply cannot be reached. After the rename, every business-layer switch that maps OperationStatus onto a component status still names the old member and fails to compile. Update the seven mapping methods in the BLL.Official classes to use the new name. They must keep reporting ComponentStatus.ErrorInConnectionString for this case so callers see no difference.

This file in BLL.Official has seven near-identical switch blocks. Each one converts a DAL OperationStatus into LIB.GeneralBLL.ComponentStatus and stores the result in _compSt. Each has arms for UnhandledError, the connection failure, InvalidArgument and probably more arms beyond what I'm touching. The connection arm matches OperationStatus.ErrorInConnectionString and sets ComponentStatus.ErrorInConnectionString. The DAL enum member is being renamed to CanNotAccessDB, a name that covers any failure to reach the database, not only a malformed string. After the rename, every case label that uses the old name is a compile error.

The fix is to change only the case label in each of the seven switches to CanNotAccessDB and leave the target value as ComponentStatus.ErrorInConnectionString. I considered renaming the BLL-side ComponentStatus member too, for symmetry. I'm not doing that here. The BLL enums are probably consumed by the UI layer, and the other mappers changing alongside this one keep their own ErrorInConnectionString targets: ComponentStatus, axAnbarComponentStatus, axSearchComponentStatus, axGardeshTafziliShenavarStatus, axDaftarKolComponentStatus and axDaftarRoznameComponentStatus. Renaming them would ripple much further than this task needs. I also considered extracting the seven copies into one shared helper, since they look identical. That is a worthwhile cleanup, but it belongs in a separate change from a compile-driven rename.

The main edge case is whether the rename keeps the enum's underlying integer value. If the value shifted, or a member were inserted before it, anything that stores or compares these statuses numerically could break. I still need to check the DAL enum definition to confirm the value is unchanged. I also need to look for any `default` arms in these switches. If a stale reference somehow survived, a default arm could quietly swallow the case and return something like UnhandledError.

Other files need the same edit. Mappers in BLL.KharidForush, BLL.Amval, BLL.Anbar.BOMMavadFromMogodi, BLL.Pay, BLL.Setting and several classes directly in BLL all switch on the same member, some through the fully qualified DALC.LIB.GeneralDAL.OperationStatus. A solution-wide build is the real check that nothing was missed. A test should take one of these mapping methods, feed it OperationStatus.CanNotAccessDB, and assert that it returns ComponentStatus.ErrorInConnectionString. It should also assert that UnhandledError and InvalidArgument still map to their matching ComponentStatus values.